The data classes in the SData namespace spell out generic collection types in full, as System.Collections.Generic.Dictionary and System.Collections.Generic.List, on fields, constructor parameters and property types. The i_SMod class is the worst case: its constructor signature is very long and hard to read, and its fields mix qualified and short forms such as List<string>. i_Parameter has the same clutter. I want these declarations to use the short generic names consistently so the signatures are readable and easier to review. Behaviour, public types and serialization must stay exactly as they are.

Right now i_SMod keeps several per-id maps: _tsep and _para, which map an int to a list of ints, and _matr_prop, _justMatr_prop, _justNotMatr_prop and _matr_graf, which map an int to a dictionary of string to list of string. It also keeps three lists of bools for deleted, added and modified status. The constructor takes all of these, and the properties SMod, justSMod, justNotSMod, GRas, Atsep and Apara index into the matching map with _id. Every outer Dictionary and List in these declarations is written with its full namespace. The inner List<string> and the List<m_SModMng.OPSTRM> are already written short, so the file mixes two styles.

Nothing is broken. This is a readability problem. The constructor signature runs across two very long lines because most of its parameters repeat System.Collections.Generic once or twice. That makes it hard to check the parameter order against the field assignments, and the mix of qualified outer types with short inner ones makes the declarations look inconsistent. The fix is to drop the namespace prefix everywhere in these declarations. The resulting types are the same, so the compiled signatures and the [Serializable] shape of the classes do not change.

The short forms only compile if the namespace is imported. In i_SMod, List<string> and List<m_SModMng.OPSTRM> already resolve without a prefix, so System.Collections.Generic is probably already imported at the top of that file. I'll confirm it rather than assume. i_Parameter currently has only using System, so it needs using System.Collections.Generic added before I shorten its List<c_Parameter_identification> and List<c_Parameter_value> fields and constructor parameters. I could instead leave the qualified names alone or add a type alias for the long dictionary type. An alias would hide the real type and add a name that readers have to look up. Plain short names match the style already used for the inner types, so that is the better choice.

There is one edge case to watch. If any type named List or Dictionary exists in the SData namespace, or comes in through another using, the short name could bind to it instead of the generic collection. I'll check the project for such names. A collision would show up as a compile error or, worse, as a different constructor signature. Since no identifier is renamed and no logic moves, the property getters and setters and the constructor body stay as they are. That includes the assignments _id = id and _opstrm = opstrm.

Other classes in the namespace probably use the same fully qualified style. I'll do i_SMod and i_Parameter now and leave a broader sweep for later, so this stays a small, easy-to-review edit. Callers that construct i_SMod or i_Parameter don't need to change, because the parameter types are identical.

For verification, the main check is that the solution builds cleanly with no new warnings. A useful test constructs an i_SMod with small sample maps and asserts that SMod, justSMod, justNotSMod, GRas, Atsep and Apara return and update the entries for the given id. Another test round-trips a serialized i_SMod or i_Parameter through whatever serializer the project uses and compares the results, to pin down that the stored shape is unchanged.